Player_Control's two static enemy-sorting comparisons carry explicit casts to Comparison<Enemy_Control> that do nothing. They add noise, and they are part of a wider sweep across the gameplay scripts to strip redundant casts so the code reads cleanly. Behaviour must not change.

The two static readonly fields, aiLowLifeSortType and aiWeightSortType, wrap the method groups CompareAILowLife and CompareAIWeight in an explicit (Comparison<Enemy_Control>) cast. The field type already names the delegate type, so C# converts the method group implicitly. The cast changes nothing at runtime; it only clutters the declaration. I could also turn the fields into lambdas or drop them and pass the method groups straight to Sort. But caching the delegate in a static field probably exists to avoid allocating a new delegate on every sort call, so I keep the fields and only remove the casts.

The same cleanup is happening in other scripts: `as GameObject` after the generic Instantiate, `as` casts on InstanceFinder.Find results and AddComponent, and float casts in the damage arithmetic. Those edits are separate from this one. For this one, the only thing to confirm is that the compiler still binds each field to the same comparison method. Enemy sort order must stay exactly as before. A quick check that sorting by low life and by weight gives the same order as now is enough.